The border settings dialogs all cache converted border strips under image\border\convert as "M" followed by the style name and width. Each dialog builds that style-and-width string in a local variable, but the variable has a different, misleading name in each one: a "file path" that isn't a path, a "border width" that is really a file name, or a generic temp name. This makes the shared caching logic hard to recognise and easy to misread. Give this value one accurate name everywhere, with no change to file names, caching, or preview behaviour.

In this dialog the same pattern appears in four places. The code joins `borderStyleCmb.Text`, an underscore and `selectBroderUnit.border_w`. It checks whether `BaseDirectory + "image\\border\\convert\\" + "M" + that string` exists. If the file is missing, it makes a 64 × `border_w` bitmap with `FormPublicMethod.OnConvertPicture`, saves it with backslashes swapped for the platform separator, and then passes the same concatenated path to `LedScreen.SetBolder`. One branch also passes that path to `LedScreen.AddBolderObj`, along with the speed index plus 1 plus 8 and the constant 4. The comments describe the cache key: style "3" at width 4 gives "M3_4".

The problem is the local variable's name, `convert_file_path`. It holds neither a path nor a file name. It holds only the style-and-width part, and the directory and the "M" prefix are added at every use. One block makes this worse, because `convert_file_path` sits next to `convertFile`, and `convertFile` really is the full path. A reader can easily mix the two up. The other dialogs repeat the same logic under other names. One uses `fileN`. One uses `tempPath`. One uses `border_w`, which is the worst of them because it echoes `selectBroderUnit.border_w` but holds a string.

I'll rename the local to `convertedName` in every one of these blocks, in this file and in the sibling dialogs, so the same logic looks the same wherever it appears. The obvious alternative is to pull the whole convert-if-missing-then-SetBolder sequence into one shared helper, since the code plainly repeats itself. The copies differ in small ways, though. Some write `0x40` where others write `64`, some call `System.IO.File` and others call `File`, one reaches `LedScreen` through `Alrerel.DynamicallyPre`, and one also calls `AddBolderObj`. A helper would have to settle each of those differences, and that is a behavioural change I don't want mixed into a naming cleanup. A consistent name is the low-risk first step, and it makes a later extraction easier to review.

"Name" is still not quite exact, because the "M" prefix is added outside the variable. I'm leaving the concatenations as they are so the resulting strings stay byte-for-byte identical, and the comments already say the file is "M" plus this value. I'll also keep `convertFile`, `file_path`, `openPath` and `newBitmapFileName` unchanged, because those do hold real paths, and the clearer local name now sets them apart.

Edge cases are limited to scoping. Each method's blocks sit in separate branches or handlers, so the new name must not clash with an existing local or field of the same name in any of those scopes. I need to check that in each file, including the files not covered yet. I also have to make sure every use inside a block is renamed, especially the long `AddBolderObj` call and the `Save` argument. Missing one would either fail to compile or, worse, pick up some other variable with a matching old name in an outer scope. I'll search each dialog for leftover `convert_file_path`, `fileN`, `tempPath` and string-typed `border_w` locals.

Behaviour should not change at all. A test should pin down that for a given style and width, such as "3" and 4, the cache file resolves to convert\M3_4. It should check that the file is created only when absent and not regenerated on a second call, and that `SetBolder` receives that same path. If the existing tests check this for each dialog, they should pass unchanged, and a clean compile of every touched dialog is the main check on the rename.